The page code behind the main and login screens is hard to read. Many signatures and fields spell out full namespace paths such as global::Jalderia.App.Pages.MainPage, System.Threading.Tasks.Task and System.Collections.Generic.IEnumerable of System.ValueTuple, even where the short name already resolves. Event handlers take parameters named b and c, and some helper classes and methods have lowercase or run-together names. I want this code to read like ordinary, idiomatic C#, with no change in behaviour, so that later work on channels, messages and voice is easier to review.

In this part of MainPage, FillDeviceBox takes a Microsoft.UI.Xaml.Controls.ComboBox and a System.Collections.Generic.IEnumerable of System.ValueTuple<string, string>. LambdaCache is marked with global::System.Serializable. The nested scope classes MessageActionsScope and FrameRenderScope declare their owner fields, and ReactionScope its actions field, through global::Jalderia.App.Pages.MainPage paths. The click handlers all take (object b, RoutedEventArgs c), and most of them qualify RoutedEventArgs in full. React_Click already uses the bare RoutedEventArgs, so that name resolves in this file. Nothing here needs the long forms. They are noise, and the single-letter parameter names hide what each argument is.

My plan is to shorten names to what the compiler already accepts and not restructure anything. MainPage resolves by its own name inside its nested classes. MessageActionsScope resolves inside ReactionScope because both are nested in MainPage. (string, string) is the same type as System.ValueTuple<string, string>. ComboBox, IEnumerable and Serializable depend on the matching using directives for Microsoft.UI.Xaml.Controls, System.Collections.Generic and System being in scope. That still needs a look, either in the file header or in global usings. I am leaving Microsoft.UI.Dispatching.DispatcherQueueHandler qualified for now. I will name the handler parameters button and e, except in Reaction_Click, where I use sender and e. Before renaming, I need to confirm that the part of React_Click I am not changing never refers to b or c.

The same cleanup runs through the neighbouring MainPage and LoginPage parts. System.Threading.Tasks.Task becomes Task, and System.Linq.Enumerable.FirstOrDefault becomes the extension call. The classes channelactions, menuactions and fw become ChannelActions, MenuActions and MemberMatch, and their methods get proper casing, for example MoveChannelDropped, ShowChannelMenu and IsMember. In SendVoiceConnectAsync I am dropping the trailing await of Task.CompletedTask, because the method already awaits real work. Any place that wires up these renamed handlers or constructs these classes needs to follow the new names. That includes code-behind and any XAML event hookup, and I still need to check both.

No behaviour should change, so the main test is a clean build with no new warnings. After that, I want a quick manual pass over the affected paths: device selection, reactions and the reaction picker, thread, edit and delete, dragging and deleting a channel, and joining voice.